The photo tagger crashes when buttons or keyboard shortcuts are used before a folder has been chosen, or when the remembered folder is empty or no longer exists. Removing or adding a keyword with no image loaded, clicking "no existing caption" before picking a folder, pressing the shortcuts for next/previous, up or down directory, or the run-through-images shortcut can all throw. Applying the caption to all images also fails when the current image has no caption. These actions should do nothing, or act sensibly, so a user who clicks around early never loses the app.

Several handlers in the main window assume state that may not exist yet. `ButtonRemoveKeywordFromImage_Click` and the handler that adds a stored keyword both reach into `CurrentImageData.Keywords` with no check, so with no image loaded they dereference null. `ButtonNoExistingCaption_Click` calls `ImageFileCollector.RemoveImagesWithMetadata()` even though the collector is probably only created once a folder is loaded. The key handler calls `Directory.GetParent` and `Directory.GetDirectories` on `defaultSettings.LastFolder`, and that value can be an empty string on first run or a path that has since been deleted. The G shortcut loops while `ButtonNextPicture.IsEnabled` without knowing whether there is a collector behind it. The apply-to-all path reads `CurrentImageData.Comments[0]`, which is out of range when there are no comments.

I want to fix each of these where it happens and not add one global "is anything loaded" gate. The conditions are different in each place, and local guards keep the normal behaviour unchanged. For the keyword buttons I still want `TextBoxCaption.Focus()` to run, so I only wrap the keyword call. For the missing-caption button an early return fits best. For directory navigation I turn the bad case into the existing "nothing found" outcome: a null `DirectoryInfo` or an empty string array. The code that follows already checks `di != null` and `GetLength(0) > 0`. For the previous/next-directory keys and the D key I check `Directory.Exists`, because both the missing folder and the empty string fail that test. For U, an empty string is what makes `GetParent` throw. A folder that is stale but well-formed still has a parent, and going up from it is reasonable, so a length check is enough there. In the apply-to-all path an empty caption is a sensible default, so the current keywords still spread to the other images.

The image collector has a matching edge case. When it steps back from position 0 it clamps by incrementing, which is fine while there are images. In an empty folder I would rather the position land on -1, the "nothing here" value. `Math.Min(0, imageFiles.Count - 1)` gives 0 when there are images and -1 when there are none, and the empty-folder branch right after it then runs as intended.

One thing I am unsure of: in the G loop, if `ButtonNextPicture` is somehow enabled with no collector, `RetagCurrentImage` would have thrown. Checking `ImageFileCollector` in the loop condition stops that. I do not change how the button's enabled state is managed.

Tests should start the window with no folder loaded, or with `LastFolder` set to "" or to a path that does not exist. Each affected button and shortcut should then run without an exception, and the focus should still move to the caption box. Applying to all with an image that has no comments should write an empty caption and keep the keywords. Stepping backward in an empty collector should leave the position at -1.